When the town's fire pit goes out and the market has no firewood to spare, the fire stays out for good. Nobody makes more firewood for it, even though the market holds logs and the town has a chopping block near the pit. What is wanted: a villager who sits by the dead pit chops firewood for it from the market's wood, without taking the market's last firewood, and the next villager who sits there lights it. This keeps the town's fire from dying permanently whenever firewood runs short.

Today a villager who sits by the pit can, I believe, only light it when it already holds firewood. The refill probably comes from the market's surplus. A market holding exactly one firewood has none to spare, so an empty pit stays empty and out, even with logs on hand. What's missing is a fallback. A sitter at a dead pit with no firewood should chop some at the nearby chopping block from the market's Wood, and a later sitter should light it. Whether that behaviour already exists in the seat or pit logic still needs a look. This change adds only the test that pins it down.

For the test scenario, I empty the pit's firewood and leave the market exactly one. Then I run the game until fireStarted goes false. I pick an adult, non-Monk, non-Guard villager with jobLocWork set. I seat them by resetting actions, taking a seat from the pit's Building.FindSeat, and navigating to its Dismount with "SocialSit". Forcing the seat this way is more direct than waiting for someone to wander over, and it keeps the test bounded by loop limits.

The test checks several things after the first sitting: the pit holds 30 firewood, the market's Wood has dropped by exactly 3, and the market still has its 1 firewood. That last check guards the edge case of raiding the market's final piece. I then run 30 more ticks and seat the same villager again. The pit should light within 60 ticks, which shows chopping and lighting are separate visits.